When several PostgreSQL objects are scripted together with ordering turned on, the output still breaks in two cases. A drop script lists objects in creation order, so tables are dropped before the views and functions that depend on them, and the drop fails. A create script puts a serial column's sequence before its table, but the sequence's OWNED BY clause names a column that does not exist yet. Both scripts should run cleanly, so that a picked set of objects can be recreated elsewhere or dropped in one pass.

Right now the generator loads the models and, when tryOrderObjects is set, sorts them by ObjectId ascending. That matches the order in which the server created the objects, so a sequence comes before its table and a function comes after the table it reads. The same ascending order is used for every contentType. For a drop this is backwards, because a table is dropped while a view on it still exists. A sequence model with an OwnerColumn probably also emits its owned-by clause inline with its create text, and at that point the owning table has not been created yet.

For drops I reverse the sort with OrderByDescending, which puts dependents first. For creates I considered moving the owned sequence after its table, but the table's serial default reads the sequence, so the sequence has to come first. Instead, when contentType is Create and a PgSqlSequenceModel has an OwnerColumn, I build the "alter sequence … owned by …" text with the provider's ISchemaObjectNameConverter. The sequence name uses its schema. The column reference is built from the column's table's schema, the table and the column name. I then clear OwnerColumn so GetDdlText leaves the clause out, and append all the ownership lines after every object, once all tables exist. Clearing the field changes the loaded model in place. That should be fine because the models come fresh from LoadModels on each call, though I still need to check whether they are cached.

The test should add serial tables, a foreign key, an expression index and a view, and pick every sequence in the schema, not just one. Then it should check that the copy's catalog matches the original's, including pg_get_serial_sequence. After that it should run the drop script on the original and confirm that nothing is left.